Several spots in the game logic carry casts and conversions that do nothing: a float cast on an int that is about to be added to a float, a ToString on what is probably already a string, and an enum cast on the game mode before it is turned into text. They add noise and draw redundant-cast warnings. Please remove them without changing gameplay, mission progress or the analytics values that get sent.

When the police level changes, and again at game start, GameLogic reports reachPoliceLevel to MissionSystem.OnEvent with (float)policeLevel + 1f. Adding the float literal already promotes the int, so the cast is pure clutter. The dictionary for the Play analytics event is filled with bikeData.Name.ToString() and ((eGameMode)User.GameMode).ToString(). If Name is a string, the ToString does nothing. The same cleanup is going on in other files: the generic Resources.Load<T> overloads already return the right type, so the "as" and explicit casts around Instantiate go, and int-to-float casts in the aspect and upgrade-price maths go too.

I am keeping every result identical, so I am only removing casts that are truly redundant. The game-mode cast is the one to watch. If User.GameMode is an int rather than an eGameMode, dropping the cast would send a number instead of the enum name and break analytics continuity. Elsewhere in the code User.SelectedBike gets cast to eBike, which hints these fields could be ints, so I still need to check the declared type before touching that line. A check should confirm that the "GameMode" and "Bike" entries in the Play event match what was sent before, and that reachPoliceLevel still gets policeLevel + 1 as a float.